Module1's load and unload state lives in fields with meaningless short names such as zq, ym, yo, zm and y9, and the tests in ModuleLoadTests read them by those names. That makes the tests hard to read and hard to trust when something fails. The fields are being given descriptive names, and the tests should use those names so that every assertion says plainly which piece of state it checks. Behaviour should stay exactly the same.

At present ModuleLoadTests checks Module1 through fields whose names say nothing. FirstUseLoadsTheModule asserts that ym equals 1 and that y9 is non-null. The pending-unload test saves zq, sets it to 1 and then 2 to flip IsPendingUnload, and restores it in a finally block. The UnloadState helper joins y9, yo, zm and ym into a comma-separated string that other tests compare against. Module1's fields are being renamed at the same time. zq becomes unloadState, ym becomes loadCount, y9 becomes processExitListStart, yo becomes nativeShutdownPending and zm becomes nativeStartupState, whose type, the enum dhq, becomes NativeStartupState. Once that happens the test file no longer compiles, so it has to follow the new names. I also don't want the tests to keep the opaque names alive.

The edit is a straight substitution with no change to logic. The try/finally restore of unloadState stays, because other tests read that state. The order of values in UnloadState must stay the same, since expected strings elsewhere in the file depend on it. The enum renders through its member names, and those are unchanged (Started and NotStarted), so the joined string keeps its form. Renamed methods such as d to LoadModule and af to InitializeNativeAndPerProcess probably appear elsewhere in this file or other tests, and I still need to check for them. I won't add new tests. The existing ones already pin down the load count, the exit-list pointer, the init depth and the unload flags, and they should pass unchanged.